The device model for HA_11_54_0202_8E2B does not build. DatasetParameterContainer is a partial class spread over many files, and several of its data-object fields, such as STD_LockingState_1, CurrentOutput_ActInstance and the channel-2 current-output selectors, are declared in more than one part. The C# compiler rejects a member declared twice. Each field should exist exactly once, with its current name and type unchanged, so the container compiles and the dependency and refresh lists that refer to these fields by name still find them.

DatasetParameterContainer is built from many partial files, and in this part it declares CurrentOutput_ActInstance, CO_OperatingMode_2, CO_SimulationMode_2, CO_SimulationValue_2, CO_InputSelector_2, CO_AdjustMode_2, STD_LockingState_1 and a private static string _String_UpDownloadDatasetParameter. At least some of these are declared again in sibling parts. CurrentOutput_ActInstance sits in the current-output part, and STD_LockingState_1 is declared in nearly every part. Because partial declarations merge into one type, each repeat is a duplicate-member error, so I am deleting the redundant copies instead of renaming anything.

Renaming is not an option. The dependency attributes list their inputs as plain strings, such as "PulseFrequencyState_ActInstance", that must match field names exactly, and a rename would break those links without any compiler error. So the fix is to keep exactly one declaration of each field and drop the rest. For this part that means clearing all the fields named above except the ones it is meant to own, such as CO_TrimValueHi_2, CO_FailsafeMode_2 and CO_PowerOnMode_2. The same cleanup has to run across the other partial files, for STD_LockingState_1, the Dev_MapSumModeTIC*, SU_User* and TIC_SumMode_* fields, CO_OperatingMode_1, SU_Temperature_1 and PulseFrequencyState_ActInstance.

The edge case is removing every copy of a field by accident. After deleting, I still need to check that each removed name survives in exactly one part, with the same type; STD_LockingState_1 should stay an EDDBitEnumerated16DataObject. _String_UpDownloadDatasetParameter probably also lives elsewhere, but that needs a look before I drop it. A test should first confirm the project builds. It should then use reflection to check that every string in the DependencyAttribute input lists resolves to exactly one field on DatasetParameterContainer.